The networking controller's subnet mask helper is misnamed and misdocumented. It says it counts "bytes" in a mask, but it actually returns the prefix length, which is the number of set bits. Its doc comments also contain typos. The name and documentation should describe what the helper really returns, so that callers and maintainers are not misled when they build the "ip / prefix / gateway" line.

GetBytesFromSubnetMask parses each octet of a dotted mask as a byte, so a bad octet throws FormatException or OverflowException. It then adds up the set bits of every octet by masking with 1 and shifting right. That total is a bit count, the CIDR-style prefix length, but the method name, the local variable `bytes` and the summary all say "bytes". The returns comment also has "hte" and a doubled period. The only caller in this file formats the interface line as "ip / n". It reads correctly, but the name suggests a value that is 8 times smaller.

I'll rename the method to GetBitsFromSubnetMask, rename the local to `bits`, and rewrite the summary and returns text. The behaviour stays the same, including for non-contiguous masks, where the method still returns a popcount rather than a true prefix length. The method is public static, so other callers probably exist elsewhere in the project and need to be checked and updated, not just the one in this file. A test should pin down that 255.255.255.0 gives 24, that 0.0.0.0 gives 0, and that an octet like 256 or a non-numeric octet throws.